After the player spends a rest site (heals or upgrades a skill), the map's back button still leads back to that rest site, where both choices just sit there disabled. There is nothing left to do there, so offering the way back is a dead end. A spent rest should offer no way back to it: pressing the back button there should be refused. Events, which are reopened to draw the next unseen event, must keep working, and the tests need to follow the new behaviour.

Today the rest-site test finishes a rest, checks the HP display and that `RestStage.IsSelected` is set, then clicks `OnClickBack`. It expects the click to succeed and the screen to show `healthButton` and `updateSkillButton` as disabled. That end state is what I want to get rid of. The test should instead say that a spent rest offers no way back, so `GameHost.Click("OnClickBack")` is expected to return something starting with "refused". Whatever else in the game decides whether the back button is offered still needs a look, but the test should pin down only this outcome and that no engine exceptions are raised.

A second test builds a fresh `RestStage` twice, once to heal from 90 to 100 HP and once to open `InGameBattleUpdateSkillDialog`, and it reopens the stage each time by clicking `OnClickBack`. Once back is gated on the stage, that click is probably no longer a reliable way in, so these tests should not depend on it.

The event helper `NextEvent` already reopens a stage without the button. It clears `CurrentStageIsCleared`, calls `GameMainSceneBase.I.ReloadAll()` and waits `GameHost.SettleSeconds`. I will move that tail into its own helper, `ReopenStage`, and have `NextEvent` call it after it picks the unseen event. The rest tests then call the same helper, and there is one way to reopen a stage. I am not adding a second one or leaving a back click that only works by accident. I will also reword the comments: reopening is what the back button does only where the stage offers it, and not in every case.